The info popup that shows output conditions per pass is hard to read because of its names. The stored data is called `_dt` and the constructor argument is `dts`, which look like date or table abbreviations and do not say they hold an `OutputInfo`. Inside the table-building code, the total column count is called `loopNum` in one method and `num` in another. I want these renamed so each name says what it holds and the same quantity has the same name everywhere. The popup should look and behave exactly as it does now.

The popup keeps an `OutputInfo` in a field named `_dt`, which the constructor fills from a parameter named `dts`. `BuildTable` runs once in the constructor. It reads `_dt.outputInfoDatas.Count`, doubles it into `loopNum`, and uses that to add column definitions, span the horizontal rule, and place the vertical rules at odd indices. `CreateRow` computes the same doubled count, calls it `num`, uses it to draw each row's vertical rules, and then reads `_dt.outputInfoDatas[i]` to build each data cell.

The code works. The problem is only its vocabulary. `_dt` and `dts` give no hint that they hold the popup's `OutputInfo`, and the plural `dts` even suggests a collection. One value, twice the number of passes, goes by two different throwaway names in two methods, so a reader has to work out that `loopNum` and `num` mean the same thing. The comment in the constructor also names the field, so it has to follow the rename or it will point at something that no longer exists.

I will name the field `_outputInfo` and the parameter `outputInfo`, matching the type. The doubled count becomes `columnCount` in both methods, because that is what it is: the existing comment explains that each pass takes a value column plus an Auto line column, so three passes give six columns. I considered making the count a single shared property or field so it is computed once. I am keeping it as a local in each method because `BuildTable` and `CreateRow` are only renames here, and a local keeps the change purely mechanical. Loops that iterate over passes rather than columns still use `outputInfoDatas.Count` directly, and I leave them that way.

There is a second partial declaration of `InfoPopupView` that derives from `CommunityToolkit.Maui.Views.Popup`. Its constructor also takes `OutputInfo dts` and only calls `InitializeComponent`. I will rename its parameter to `outputInfo` too, so both declarations read the same. That constructor ignores the argument, which I am not changing here.

Callers pass the argument by position, probably, so renaming the parameter should not break them. I will still search for any named-argument use of `dts:`, since that would stop compiling. Nothing outside the class should touch the private `_dt` field. The Japanese comments and the header text are untouched.

No behaviour changes. The column definitions, the rule spans, the row heights of 18, and the cell placement at `i * 2` all stay exactly as they are. A test, if one exists or gets written, should pin the current output. With a given number of passes, `grdInfo` should end up with twice that many column definitions. After each `CreateRow`, `grdInfoHeader` and `grdInfo` should have the same row count. Each pass's value cell should sit in the even column `i * 2`, the same column as its pass-number heading. A build and a quick look at the popup with several passes should be enough to confirm the rename.